The table editor can lose catalogue data in three ways. If the catalogue file exists but cannot be read, Save treats it as missing and writes a fresh catalogue over it, wiping every preset. If the user empties a preset's attribute list and then saves or presses OK, the preset disappears instead of staying as an empty table. And OK with a table name that is not a valid XML name can fail partway or match the wrong node. The catalogue should never be damaged: an unreadable file is left alone with a message, emptied presets stay, and invalid names are refused.

Right now the Save handler wraps doc.Load(Functions.tt_catalog) in one bare catch that means "no catalogue". It builds a new document with a declaration and a root and later saves it. That is correct when the file is missing. When the file is there but cannot be loaded, for example because it is malformed, the same path silently replaces the user's whole catalogue. I want to split the two cases by whether the file exists. An exception filter on System.IO.File.Exists keeps the existing catch for the missing-file case unchanged. The new case shows Ylib.getMsg(22, 52116) followed by the path and returns without writing anything.

The vanishing preset comes from where the table element is attached. Both Save and btnOK_Click remove or replace the old node, create a new element, and then call doc.DocumentElement.AppendChild inside the loop over attrList. The comment there says repeated appends just move the node. That holds, but when attrList is empty the loop never runs. The old node has already been removed, so the preset is simply gone. Appending once, right after CreateElement and before the loop, fixes both handlers. The loop then only adds Attr children, and an empty list leaves an empty table element in the catalogue.

The names come straight from comboBoxList.Text and are passed to SelectSingleNode as XPath. Text that is valid XPath but not a plain name, such as "*", can match some other table, which then gets removed. Text that is not valid XPath throws. CreateElement also throws on invalid names. In btnOK_Click none of this is caught, so the handler can fail after it has already changed the in-memory document. I'd rather check the text with XmlConvert.VerifyName before it reaches SelectSingleNode than write my own character check, because it rejects exactly what CreateElement would reject. It throws an XmlException, which the existing catch blocks in Save already handle. For OK I add a try/catch around the lookup that shows Ylib.getMsg(22, 52157) and returns, so an invalid name stops the write just as it stops the save.

One edge case remains. VerifyName accepts a prefixed name like "a:b", and XPath without a namespace manager probably throws on it. Since the catches are broad, that name is refused too, which is fine. The btnOK summary comment needs updating to say that an invalid name also writes nothing and leaves m_cSelXMLNode as it was.

The tests should check three things. First, a corrupted catalogue file survives Save byte for byte, and one message is shown, counted by the host's Messages counter that auto-answers message boxes. Second, emptying a preset and pressing Save or OK keeps it as a child of the root with no Attr children. Third, OK with a name like "*" leaves the other tables untouched and shows a message.